When a user imports product data from a file whose name differs from the one an export of that kind produces, the import does not reliably read the chosen file. The import should always read the file the user selected, whatever its name.

The round-trip test exports products, deletes them, and imports the exported file from the same path. So the file name always matches what the object kind would default to, and the test passes even if the import ignores the file it is given. On the reading side, the config element's XmlFile is set to node.Name before ExchConfigItem.SetFromAttributes runs. The designer's CreateXmlSchema writes the chosen path as an XmlFile attribute, and it probably only takes effect if SetFromAttributes maps it. I want the chosen file carried in an ImportFile attribute that the config reads explicitly, falling back to the element's name. An XmlFile attribute, if present, probably still wins through SetFromAttributes. That needs a look.

The test should break the coincidence. After exporting, I move the file to a name of its own, "vyrobky" plus the original extension, so both XML and CSV keep their format. Then I import from that renamed path. Assert.True(Stopped == "ImportUserFinish") then pins down that the import found and read the file it was handed, not one named after its kind.